Every service in Syrenix.Biz.Service reports a network failure (no reply, or an HTTP 408) by passing the bare number 1500 to BizVo.Failure, next to the message "您的网络状态异常，请检查后重试！". The number is repeated across many files: the software clear and release calls, the stock and exchange order trackers, sealing accounts, purchaser roles, the shared response mapper, and others. Nothing says what it means. The wanted outcome is one named code for "remote timeout" that all these paths use. Callers should still see the same failure, but the meaning should be readable and kept in one place.

In this file, the Clear, ClearConfirm and Release paths each check whether the remote response is null or its status code is 408. If so, they return BizVo.Failure (plain, or typed with string or SysSoftwareVersionVo) with the literal 1500 and the network message. Any other non-200 status gets the generic "服务器发生错了" message with no code. The same literal appears in the same position across the other services and in the shared Map/Check helpers. Some comments even say "code 1500" in prose. The literal has no name and nothing ties the copies together, so a change to the code means hunting through every copy.

I'll refer to a named code, StateCode.CommonRemoteTimeout, in the Syrenix.Biz.Support namespace. Each file then needs a using for that namespace. I'm keeping the call shape exactly as it is: same overload, same message, same branch conditions. This pass only names the code. I won't fold these inline checks into the shared mapper, although the mapper already does the same job. That would be a larger behavioural refactor touching the order of checks and the non-200 messages. The constant has to carry the value 1500, and that still needs a check, or clients that compare on 1500 will break. Its type also has to fit BizVo.Failure's code parameter.

Stale "code 1500" comments elsewhere may be worth updating. Any remaining 1500 literal in the files not listed here needs a look. A test should check that a null response and a 408 response each produce a failure whose Code is 1500 and whose message is unchanged, both here and through the shared mapper, and that a non-200 status other than 408 still gives the server-error message.